The battle play-sequence functions are full of casts that do nothing. Arguments passed to string.Format are cast to object one by one, and short values are cast to int before being assigned to int variables. This noise makes the logging and sequence code harder to read and review. I want these redundant casts gone so the code reads naturally, with behaviour, log text and stored values exactly as they are now.

In this file, the PlaySeqFuncLog calls in BPS_LOAD_TMP_OBJ_FUNC and the motion-effect function cast each format argument to object: ctrl_seq.act_scene_id, objInf.path, seq.step, effName and path. string.Format takes object parameters, so the compiler boxes these values on its own. The casts change neither the overload that gets picked nor the output. In the blur setup, seq.step gets (int) seq.iprm[1]. The surrounding line casts a value to (short) and stores it in iprm[1], which suggests iprm holds shorts. Widening short to int is implicit, so that cast is dead too and the stored step value stays the same.

The same cleanup is under way in sibling partial-class files: (int) on act_scene_id, (CCharacter2)null, and (CppClass) in null checks. I'll keep this file consistent with those and only drop casts that are provably no-ops. Any narrowing cast, such as the (short) applied to the TIMESPEED_ADJUSTRATE result, stays, because removing it would either fail to compile or change the stored value. Nothing else in this file has to change. A test, or just a quick check, should confirm that the log strings come out identical and that seq.step still equals the adjusted blur frame count after the blur function runs. It also needs to build cleanly, since a removed cast that was actually needed would show up as a compile error.